When several mods subscribe to DraggableApi's PlacementApplied event and one subscriber throws, every subscriber after it in the list misses that notification. Each subscriber should still be notified even when another fails, and the error should still be logged without reaching DraggableUI.

Right now the notifier invokes the multicast delegate `subscribers(fullKey)` inside a single try/catch. The catch logs the failure and keeps the exception away from DraggableUI. But a multicast delegate stops at the first exception, so any handler registered after the one that throws never runs for that key. The existing comment admits this. For a public API that several mods share, one faulty mod should not silently cut off the others.

I'll loop over `subscribers.GetInvocationList()`, cast each entry to `Action<string>`, and wrap each call in its own try/catch. The catch logs with the same message as before, so each failure gets its own log line. Invocation order stays the same. The early return when there are no subscribers stays as it is. A test should register three handlers with the middle one throwing. It should check that the first and third both receive the key and that one error is logged.